The wcr02e3 work panel file, like many generated panel and procedure files, pulls in a long list of GeneXus namespaces it never uses. The clutter hides real dependencies and produces unused-using warnings. Trim the list to the namespaces the panel actually references.

The wcr02e3 header imports GeneXus.Cache, Expressions, Mail, Model, Reorg, Resources, Rest, Search, Security and WebControls, plus Model and wwpbaseobjects. These seem to be template boilerplate. The class body probably draws only on Application, Data, Data.NTier, Metadata, Printer, Procedure, Utils, Windows and XML, along with the System namespaces. Stale imports make it harder to see what the panel depends on. They can also add ambiguity risk if two namespaces define the same type name. The fix is to delete the dead directives and keep the ones in use. I am not reorganising or aliasing anything.

Before I remove a directive, I still need to check the body for any type that resolves only through it. The candidates are anything from Model or wwpbaseobjects, a Mail or Cache helper, or an extension method, since an extension method vanishes with its namespace. The same cleanup runs across the sibling panels and procedures. A few of those, such as wcr02d2, wcr02e4 and wcr02c, are also being given back their generated class names, and callers of those names need checking. The test is that the project still compiles and that those warnings go away.